In the DALI bus factory, the branch that resolves a macro resource description ("<DaliMacro>::<inner description>") keeps the inner bus in a variable named `d`. The name says nothing about what it holds, which makes the wrapping logic harder to read. Rename it so the code says what it is, with no change in behaviour.

When the description starts with the macro prefix and has text after it, the code resolves the rest through GetIDali. If that call returns a bus, the code wraps it in DaliMacroDaliBuster when the bus is an IDaliBuster2Dali, and in DaliMacro otherwise. Everywhere in this branch the resolved bus is called `d`, which reads like a throwaway. Elsewhere in the namespace, `d` also names an IDaliObject, so the single letter is ambiguous across files. I am renaming it `innerDali`, which matches the comment about the "inner bus".

This is a pure rename. I am leaving alone the null check, the type test, the casts to IDali (redundant, since the variable is already typed that way) and the choice of wrapper. The related renames in the adaptor constructors and in DaliUtils are cosmetic as well. No new test is needed beyond the existing factory tests still passing: a macro over a Buster bus should still give the Buster-aware wrapper, and any other inner bus should give the plain macro.